The add/edit payor page has several problems. Documents uploaded by one user can appear in another user's save, because the pending upload list is shared across the whole application. When a customer has several documents, each one overwrites the previous file on disk, and the stored name may lose its extension. A first or last name with an apostrophe breaks the Electronic Attestation, Order Notification Log and Blacklist Log links. New customers get an initial password built straight from their name, date and username. Nothing stops a save that marks more than one operator as default.

Right now `otherDocument` is a static field on the page class. Every request in the app domain reads and writes the same list, so two operators uploading files at the same time end up with each other's files in the list. The save loop writes whatever is there under the current customer. Making the field an instance field alone won't work. A WebForms page object is rebuilt on every postback, so the list would be empty by the time the save button posts back. I need per-page-instance storage that survives postbacks.

I'll keep the list in Session under a key that includes a GUID, and put the GUID in ViewState. On the first load, where the list is already reset, I create the GUID and store the new list. On a postback I read the key back from ViewState and, if the Session entry is a `List<OtherDocument>`, use it. Using only Session with a fixed key would still mix lists when the same user has two tabs open on this page. The GUID in ViewState ties each list to its own page instance. The `is` check also covers an expired session, where the field just keeps its fresh empty list rather than throwing. Since Session holds the reference, additions made through the upload handler should persist without writing the list back. I still need to check that every place that adds to or clears `otherDocument` changes the list in place and does not reassign the field.

In the save loop, the disk file name is built as "CustID_" plus the customer id plus `Path.GetExtension(customerDocument.FileName)`. `FileName` is only assigned after that line, so the extension probably comes out empty. The name is also the same for every document of that customer, so each `File.WriteAllBytes` overwrites the one before. I'll take the extension from `item.FileName` and add `Guid.NewGuid().ToString("N")` after the id, so every file gets its own name and keeps its real extension.

The onclick strings for `CustomerElectronicAttestation`, `CustomerOrderNotificationLog`, `CustomerBlacklistLog`, `ElectronicAttestationonFile` and `OperatorOrderNotificationLog` place `txtFirstName.Text` and `txtLastName.Text` directly inside single-quoted JS literals. A name like O'Brien ends the string early and the handler fails. Wrapping each value in `HttpUtility.JavaScriptStringEncode` escapes quotes and backslashes, and the JS functions still receive the same text.

For new customers, the password is currently the concatenation of first name, last name, date and username. I'll pass that string's length to the page's existing `generatePassword` so the value is random but about as long as before. I should confirm that `generatePassword` takes an int and returns a string, and that the new-customer flow sends credentials through the usual path rather than telling customers the old formula.

For default operators, I'll count repeater rows from `GetAnotherOperatorsFromRepeater()` with `IsDefault == true`, plus one if `payorOperatorSame` is checked. If the count is above one, I show "Customer should only have one default operator." through `CommonHelper.ShowMessage` and return before `CustomerEntity().Save`, so nothing is written. Tests should cover these cases:
- two concurrent page instances keep separate document lists, and a session timeout gives an empty list;
- three uploads for one customer produce three distinct files, each with its extension;
- a name containing an apostrophe gives a working onclick;
- two defaults, or one default plus the payor checkbox, block the save;
- exactly one default saves normally.